Two problems in the PromoEngine fidelity code. Redeeming loyalty points gives wrong discounts because the fractional part of the value is lost. Disposing the Payback provider throws if its service client has already faulted, which hides the real error. Both should behave correctly.

GetDiscountValue returns a decimal, but it computes pointsAmount * -1 / 200 entirely in int arithmetic. The division truncates toward zero before the result is widened to decimal. Any amount that is not a multiple of 200 loses its fraction, and small redemptions become zero. Dividing by the decimal literal 200m promotes the expression to decimal, so the exact value survives. A test should pin down a value that is not a multiple of 200 and keep the negative sign. 300 points, for example, should give -1.5, not -1.

Dispose always calls paybackClient.Close(). On a WCF client in the Faulted state, Close throws, so a failed call turns into a second exception during cleanup. I check paybackClient.State against CommunicationState.Faulted and call Abort in that case, otherwise Close. This needs System.ServiceModel imported. A try/catch around Close would be the other option, but checking state is clearer. Close can still throw on other failures, such as a timeout, and this guard does not cover those.